Saving a media layer with its attached files writes to the database once for the layer and again for every file link. A layer with many files causes many round trips and can be left half-saved if one fails. The layer and all its file links should be stored together in one save, keeping the file order.

Right now the method adds the MediaLayerEntity and calls SaveChanges, so that e.Id is filled in. Then it walks FileIds and, for each one, adds a MediaToMediaLayerEntity with MediaLayerId = e.Id and calls SaveChanges again. That is one save per file. If a later save fails, the layer and some of its links are already committed. The only reason for the first save is to get the generated key. Setting the navigation property MediaLayerEntity = e removes that need, because EF then resolves the foreign key itself in a single SaveChanges.

I plan to build the link rows with a Select over FileIds, keep the null-coalescing to an empty list, and add them with AddRange. That matches how DbAdapter probably stores playlist files, so I should check there before relying on it. A null or empty FileIds must still store just the layer. A test should check that every link row points to the new layer's Id, that the link rows keep the order of FileIds, and that an empty list produces no links.